In the menu tests, song, map and boss buttons can't be chosen with the script's `click` command. Their GameObject names don't match their labels, so `click two` or `click SHARK` finds nothing. Tests get around this with a private helper in the menu tests and with inline `FindObjectsOfType` calls in the boss tests. The script should be able to click a control by the text it shows, the way a player picks it.

There is also no test for a song file that fails to decode. Picking one and pressing play should log the error and leave the player on the menu, not crash the game.

Today `Click` in the script runner calls `Find(name)`, which only matches GameObject names. List entries such as songs, maps and bosses are named generically and only their child `Text` carries the label. So the menu tests have a `Choose` helper. It takes the first interactable `Button` whose child text equals the label, invokes `onClick` and waits 0.02. `BossTests` does its own version through `BossButton.name.text`. Two copies of the same workaround outside the script language is the real problem.

I'll keep name lookup first and fall back to a text search. The search scans every `Text`, and for each exact match walks up the parent chain to the first object with a `Selectable`. Using `Selectable` rather than `Button` lets a labelled Toggle or Dropdown resolve too, and the existing Button/Toggle/Dropdown dispatch then treats it like any named control. Putting name lookup first keeps every existing script working the same. There are two edge cases. A locked or non-interactable button found by text is probably still refused, since the Button branch checks `interactable`. If several controls show the same text, the first returned wins, so the `click` doc comment should say "the first that shows that text". `Choose` waited 0.02 after clicking, while `click` advances one frame, so the menu assertions should be re-read with that in mind.

The broken-song case needs a second change. If a control's handler throws, the exception currently escapes `Do` and aborts the test rather than acting like a live Unity callback. I'll wrap `click` and `set` in a small helper that catches and passes the exception to `Debug.LogException`. The engine presumably does the same for its other callbacks, so the thrown error should end up in `Engine.exceptions`, which I still need to confirm. Without that, the new test can't check that the menu survives.

The tests then become `click two`, `click Desert`, `click UFO`, `click SHARK` and `click three`, and `BossTests` folds the boss choice into its first `Play.Do` line. The new case writes 5000 zero bytes as `broken.ogg` into the songs folder, restarts, clicks `broken` and then `PlaySong`, and waits 0.1. It should assert that `Engine.activeScene` is still 1 and that `Engine.exceptions` holds exactly one entry. That pins down both that the decode failure is reported once and that no scene change happens.